Comments in the address-setting code describe edit-flag transitions using names that aren't members of EEditFlag, such as TempUnregist, None and Regist. Readers can't match them to the code. The comments should name the real enum members the code uses, so the documented rules can be checked against the logic.

In CAddressSetting, an error item is reset with SetDefault(False). If the original item at the same position IsEntry, its EditFlag becomes EEditFlag.Deleted; otherwise it goes to the other branch. For entry items, the Select Case turns Appended into NotRegistered, and Case Else handles every other flag. The comments call these targets TempUnregist and None, and the source flag Regist. None of those names is an EEditFlag member. They look like leftover labels from some earlier naming, and they make the comments read as if other states existed.

The fix is comment-only. I map each stale name to the member the code actually uses: TempUnregist becomes Deleted, None becomes NotRegistered, and Regist becomes Appended. The else branch of the first block is cut off here, so I should confirm it really assigns NotRegistered, and that Case Else assigns Deleted, before writing those names into the comments. The same cleanup probably belongs in the other address utilities that carry similar stale names. There's no behavior change, so no test is needed.